The value axis reserves too little room for its labels. The labels shown for the lowest and highest values can come out wider than the space set aside, and a label in between can be wider than both, so text overlaps or gets clipped. When the minimum value is negative, the first label is placed at zero and the labels below zero never appear. The axis should reserve the width of its widest label and start at the lowest step at or above the minimum, even when that is negative.

LabelSize measures the texts for MinY and MaxY, each divided by 10000. The values are integers, so that division is integer division and drops the fraction. The measured strings are probably shorter than the labels actually drawn. LabelSize then returns whichever size is taller, and that size keeps its own width even when the other label is wider. In Draw, labelsize is raised only when a drawn label is taller; a wider one is ignored. I will divide by 10000.0f, return the larger of the two widths with the taller height, and in Draw raise labelsize.Width to the width DrawLabel returns for each label.

The first label is found by starting ymod at 0 and adding modY until it reaches MinY. The loop can only count upward, so a negative MinY gets 0 as its first label. The old comment already admits this. Looping down from zero would work, but it is simpler to start at (MinY / modY) * modY. C# integer division truncates toward zero. For a negative MinY that already gives a multiple at or above MinY, and for a positive one the existing loop adds at most one step. Either way the result is the smallest multiple of modY that is at least MinY.

Another axis class follows the same logic, with actuallabel, LabelDistance and the same width selection. It needs the identical fixes, and its doc comment should say that Draw may widen as well as heighten. Tests should check three cases: a negative MinY starting at the right step (for example, MinY of -25 with a step of 10 gives -20); a positive MinY rounding up; and a case where a middle label is wider than both end labels.